The tab control and the translation helper in the Easy_MyAlarm2 namespace have unclear names (NavTab, traduzioni.getString). The translation class can also be instantiated even though it is only a holder for static methods. Rename them so they are clearer, and drop the unused Modbus and Audio imports.

In its current form the namespace declares a TabControl subclass called NavTab, whose headers stay hidden unless HeaderVisible is set to true. It also declares a non-static class, traduzioni, whose only visible member is the static getString(key). That method trims the key and looks up the translated resource string. Both names are awkward. getString breaks the PascalCase that .NET uses for methods. traduzioni is a lowercase Italian noun that says nothing about being a helper. Because the class is not static, anyone can create an instance that does nothing. I'm renaming the control to EasyTabControl and the class to a static StringHelper with GetResourceString. Making the class static stops instantiation and leaves the behaviour unchanged.

The usings for Modbus.IO, Modbus.Data and Audio look unused. I still need to confirm the file compiles without them. Only Modbus.Device stays. Every caller of traduzioni.getString has to switch to the new name, and so does every designer file that declares a NavTab. That probably includes the new frmRadioProbe and frmSelectDevice forms. A build is the main check, plus a test that the lookup still trims the key before it returns the resource.